The industry risk form for tax burden (DangerTsSy) works out its risk messages but never shows them. When a company's income-tax burden rate falls outside its industry's range, users should see a "风险提示" list with the right message, too high or too low.

Today the form fills the fx table through SflFx and MllFx, but nothing on the form is bound to that table. The existing test only checks that the industry field hydl is "C", so no test covers what users actually see. Also, where the code decides the rate is too high or too low, it builds fxStr yet adds sflfxstr to fx. So even if the rows were displayed, they would carry the wrong text. I need to add fxStr in both branches of the tax-burden check, and in the later xsmlrjs branch too. Then I add a read-only grid with one fill-width column bound to "fxts", assigned as the DataSource after the analysis runs, with AutoGenerateColumns turned off.

The test should read the grid's bound DataTable and compare the fxts values exactly. The test comment says industry C's bounds are 1%-5%, and the baseline data (10280 over 10010) should yield just the "偏低" message. Updating item 10280 to 60000 should flip it to just "偏高". That pins both branches and shows no stray rows appear.